The import test for pasted participants never covers a pasted row whose race number already belongs to someone entered beforehand. We want that case checked: such a row should still be imported, after the other rows, with a free number, and the clash with the requested number should stay on record. That way organisers can still see and fix it.

PastedParticipantsAreMatchedAndImported starts from an empty competition. Its pasted rows all get the numbers they ask for, so the final check expects 1001 on 5, 1004 on 6 and 2001 on 105. Nothing in it shows what happens when a pasted number is already used. I want the test to pin that down rather than leave it to chance, so I enter participant 1002 with number 5 before pasting. The row that asks for 5 then runs into it.

The outcome I expect is this. 1002 keeps 5 and has no club. 1004 still gets 6. The clashing row, 1001 with Thialf, is handled after the others, so it takes 7, the next number free once 5 and 6 are used. It is not dropped, and it does not take 5 away from 1002. The test also needs to show that the clash is remembered, not quietly settled. So c.Participants.DuplicateNumbers should hold exactly one entry, keyed on 5 and naming only 1001. I'll add a short comment saying why 1001 ends up on 7. The test setup may need adjusting, and the import code probably needs a look, if it does not already behave this way.